The G-code compiler driver and the related ncPod code are full of casts that change nothing, plus one local variable that is assigned but never used. They clutter the code and trigger redundant-cast and unused-variable warnings that hide real ones. Clean them up so the code reads plainly and builds quietly, with no change to compiled output or device behaviour.

In the driver, SpindleMask, MistMask and FloodMask are declared const short but their hex literals are cast to short. The same happens where the local mask gets 0x80 or 0x08 for outputs 4 and 5. All of these are constant ints that fit in a short, so C# converts them implicitly and the casts do nothing. In the progress calculation, motionIdCompleted is already cast to float. That alone makes the division floating point, so the second cast on totalNumberOfSourceLines is redundant. I keep the first cast. Without it the division would probably be integer division and would truncate the percentage to 0 until the end. I also keep the (short)0 in the conditional passed to motionStream.Output, because both branches of that expression need to be short.

The other ncPod spots follow the same pattern. Two are ints promoted to double by a double literal, and another is an upcast to MotionStream in a ternary whose other branch is already cast. The mode checks compare a flags enum against literal 0, so the byte cast adds nothing there either. Math.DivRem's unused quotient can simply be dropped. A test should pin the mask values written for each output number and the progress figure, for example 150 of 600 giving 25 and the result being capped at 100.